Four test classes (community, shop, achievements, cards) each build their own copy of the reward popup prefab, and the copies have drifted apart in structure and component order. I want one shared definition that matches what the game instantiates, so these tests exercise the real popup shape consistently.

In this community test setup the popup is built inline. It creates a GainPopup root and a Card child with a tk2dSprite and a CardButton, then gives the card a picture and AttackValue, DefenseValue and Elemvalue text meshes. It also adds a Label with tk2dTextMesh and Entity, RightBox and LeftBox sprites, and the GainPopup component, and registers the result at "Prefab/Popup/GainPopup". The other copies differ. The achievement tests give Card only a sprite, with no CardButton or value texts. The shop tests set _clicable to false on the card. The cards tests use their own Card and Text helpers. A change to GainPopup's lookups would break some of these and not others.

I'll move one full builder into GameHost, next to Picture and Object, and call it from all four places. I'd rather have the fullest shape than the union of each test's quirks. One thing to check is that the shop tests still pass without the _clicable = false on the card. In the builder, CardButton goes on after the picture and the value texts, probably so that it finds them when it initialises. The existing community, shop, achievement and cards tests should keep passing unchanged, and that confirms the shared prefab.